The Android notification-permission code relies on using-aliases with misleading names. `AppCompat` actually points to `AndroidX.Core.Content.ContextCompat`, and `NotificationResult` actually points to the `INotificationPermissionService` interface. Readers who see `NotificationResult.StatusResult` or `AppCompat.CheckSelfPermission` can easily misread what the code depends on. The code should refer to these types by their real names, so permission checks are easier to read and maintain. Behaviour must not change.

Right now `CheckPermissionStatus` returns `Task<NotificationResult.StatusResult>`. On SDK levels at or below `BuildVersionCodes.S` it reports Granted. Above that, it calls `AppCompat.CheckSelfPermission` for `PostNotifications` and sets `Reason` to Granted or Denied to match. The logic is fine. The problem is the aliases. `NotificationResult` makes the interface look like a result type, and `AppCompat` suggests the AppCompat library when the target is really `ContextCompat`. `ActivityCompat` keeps its own alias, but its name already matches the type, so I leave it alone.

My plan is to drop both misleading aliases. I will import `AndroidX.Core.Content` directly and write `ContextCompat` and `INotificationPermissionService` explicitly. Another option is to keep aliases and only rename them. That still leaves an extra layer of indirection for no gain. The interface is already in scope through `RenneDex.DeviceInterface`, so its nested `StatusResult` and `ResultReason` types can be named through it. The `AndroidX.Core.Content` namespace might bring in some other type whose name clashes with one already in use here. I need to check that the file still compiles cleanly.

I'll do the same cleanup in a couple of other files that carry unused or confusing aliases, such as `DataCacheModel` and `IObjectResolver`. Before removing those, I need to confirm nothing still references them.

A test should pin down two cases. On SDK S and below the result is Granted with reason Granted. Above S, granted and denied permission states map to the matching `Granted` flag and `Reason`.